The code that reads the transport-stream configuration from XML carries needless noise. It has an unused `using System.Windows.Forms` directive. String settings such as AudioPath, SavingDir, ServiceName, ServiceProvider, OutputSize and each file name are passed through `Convert.ToString` even though the XML element's Value is already a string. That makes the mapping harder to read and suggests a conversion is happening when none is. The wanted outcome is a tidier loader that behaves exactly the same, as part of a wider cleanup of unused imports and locals.

The loader builds its configuration object from `eTSConfig` with a LINQ to XML query. Numeric and boolean fields go through `Convert.ToInt32`, `Convert.ToUInt32`, `Convert.ToDecimal` with InvariantCulture, and `Convert.ToBoolean`, and those conversions are real. The string fields, meaning FileName inside the MyFile projection plus AudioPath, SavingDir, ServiceName, ServiceProvider and OutputSize, wrap `XElement.Value` in `Convert.ToString`. Value is already a string, so the call does nothing. The file also imports System.Windows.Forms, which nothing in this mapping uses.

I'll assign `.Value` directly for the string fields and leave every numeric and boolean conversion exactly as it is, because those parse text and carry culture choices, and Rate depends on InvariantCulture. I considered switching to the XElement explicit string cast, which returns null for a missing element. I'm not doing that, because it would change how a missing element fails: today it throws a NullReferenceException. Keeping `.Value` keeps that behaviour identical. Dropping the Windows Forms using is only safe if nothing else in the file needs it, so I'll confirm the build. The DTVProcess using stays here, since this file probably still needs it.

The same cleanup goes into the other files. There I remove unused usings, an `sr` StreamReader that is never assigned along with its finally block, and an unused `newFiles` local. I also rename `strAVQquality` to `strAVQuality` and `setImageIndex` to `FormatImageName`, so every caller of those needs updating. A test should load a sample config and assert that each string field comes out byte-identical, including empty elements and values with spaces. The numeric and decimal fields should still parse under a non-dot culture.